Adding faces to the reference geometry can fail with a duplicate-key error once any face has been removed. New ids are taken from the number of faces, and after a removal that number can equal an id still in use. Splitting a curve across several surfaces has two further faults. The map of changed curve names comes back holding only what the last surface reported. Split curves that come from removed curves are not fully recorded. Every new face should get a unique id, and the name map and split-curve records should cover every surface the curve touches.

Today every place that picks a fresh face id uses `_facesDictionary.Count`. That covers `AddRefFace` and `AddRefFaceIfNotExist` when the incoming id is 0, and the two methods that build faces from a `Surface`. That only works while ids are dense from zero. Once a face is removed from the dictionary, the count drops to the highest id. The next id handed out can then equal a live key, and `_facesDictionary.Add` throws. The fix is to start from one above the largest key. When the dictionary is empty I keep 0, so the first face still gets id 0 as it does now. In `AddFaces` and its sibling the start id is computed once and then advanced with `counter`, so a single scan of `Keys.Max()` per call is cheap. In the single-face methods it scans on each call, which I accept. I also update the doc comment on `AddRefFaceIfNotExist`, which currently says the id is replaced by the count.

The curve-insertion loop creates a copy of the curve for each surface. It then calls `TryAddCurveAndSplit` with `out changedCurveNamesMap`. Each iteration therefore overwrites the map, and only the last surface's renames reach the caller. I want each surface's result in its own local map, merged key by key into `changedCurveNamesMap` with `AddToNewOrExistingKey`, so values from several surfaces pile up under the same key. I do the merge whether or not the call returns true, because an out value is always assigned. For this to work, `changedCurveNamesMap` must exist before the loop. It is no longer assigned through the out argument, so I still need to check where it is declared and make sure it is initialized there.

In the later block, removed curves are only processed when `addedSplitCurves` already contains them as a key. The body probably fills that dictionary, which would mean the guard rarely or never lets a curve through. I replace it with a plain null check so every removed curve gets its new split curves looked up. I still need to confirm that the body handles a key that is not yet present, rather than assuming it exists.

Tests should cover three things. First, removing a face from the middle and then adding new faces, one by one and through a surface, gives unique ids and no exception. Second, a curve that crosses two or more surfaces returns a name map with entries from every surface. Third, split curves from removed curves show up in the result.